In the edit logistics address dialog, if the only thing I change is the landline (座机) number, pressing save closes the dialog without writing anything, so the new landline is silently lost. A landline-only edit should count as a change and be saved, the same way changing the sender name, mobile or address already is. Closing without writing should only happen when nothing at all was changed.

When the window loads, it keeps the original sender name and mobile in the `contact` and `phone` fields and builds `detail` in the same space-joined "province city district town address" form as each address key, so the saved address can be matched to a radio button. The landline from `logistic.GetValue("telno", ...)` goes straight into the `sender_telno` input and is not stored anywhere. The save handler's early exit checks only name, mobile and the checked address text against those fields, and its comment even says the landline is not part of the comparison. So a landline-only edit passes that check and hits `EndDialog(1)` before anything is written.

The fix is to keep the loaded landline in a new `telno` field, next to `contact`, `phone` and `detail`, and add it to that comparison. Reading the input again at save time cannot work, because nothing would hold the original value to compare against. I also correct the comment. I need to check that the save handler already has a local `telno` read from the `sender_telno` input, as it has for `phone`. Without it, `telno.Equals(this.telno)` would compare the field with itself and the bug would remain. A missing landline defaults to the empty string, so `Equals` never sees null. A test should show that changing only the landline gets written, and that a dialog with no edits still closes without writing.